Attachments that are newly added through any route other than dropping one onto this view disappear when the attachment list refreshes. Every new attachment should stay on screen until the plan is submitted, however it was added, so users don't lose placements.

Today the drop handler calls DentureEditorVM.AddAttachment and then does the bookkeeping itself. It takes attachment.Attachment, creates the first DentalTreatmentStep's Attachments collection if it is null, and adds the attachment to it. The refresh only keeps on screen the attachments listed in that first step. Any other caller of AddAttachment with NewAttachment set probably skips this step, so its attachment gets dropped. The root cause is that the registration sits in the view rather than where new attachments are recorded.

I'll move it into AddAttachment inside the NewAttachment branch, next to AddAttachmentList.Add, so every caller gets it. That also keeps it close to ClearAttachment, which removes entries on submit. The view then stops touching Plan.Steps and takes its step data from a view-model helper.

One thing still needs a look. The cutout centre is set on the step data after AddAttachment returns, so I must confirm the helper returns the same object that was put into the first step. A test should add a new attachment through a non-drop path, refresh, and check that it stays visible. It should also check that a repeated add doesn't list it twice.